The settings file is still built from a hard-coded path under the user's local application data folder, separate from the project's common data location. Settings should live in the same data folder the rest of the application uses, so all local files stay together.

Today the public constructor of ParametresService composes its file path itself. It takes Environment.SpecialFolder.LocalApplicationData, adds a "DalbeDor" folder, then adds "parametres.json". LogoService builds its logo path the same way. That means the data folder is worked out in more than one place, and the places can drift apart. The shared Chemins type in DalbeDor.Commun already exposes a Data folder, so I will point the default path at Chemins.Data combined with "parametres.json" and import that namespace.

I am keeping the internal constructor that takes an explicit path. Tests rely on it and stay unaffected. LogoService gets the matching change in the same pass. I have not checked whether Chemins.Data resolves to the same folder as before. If it does not, existing settings files may need migrating, and I still need to look at that. A test should pin down that the default constructor targets "parametres.json" under Chemins.Data.